The finance hook perf recorder takes a flag named `suppressed`. Callers set it true on hooks that write a zero result and skip the native expense, and false on pass-through. "Suppressed" misdescribes what the flag records. Rename the parameter so perf records and call sites say plainly whether the hook changed the outcome.

Today `RecordFinancePerf` returns early unless `PerfProbe.IsEnabled()`. Otherwise it forwards its bool to the probe, together with the "finance-hooks" category, the hook name and a party:clan:reason string. Callers in the party expense patch pass true in several cases: when they set `__result` to 0 for a remote player's fief garrison, when they return a proxy value from the caravan cache or the war party bridge, and for ghost proxy parties. They pass false on pass-through and in postfixes. The caravan and war-party proxies do not suppress anything. They substitute a result. So the real meaning of the flag is "this hook changed the outcome", and `didMutate` says that.

Only the parameter name and its forwarding change. The bool's value at every call site stays the same. Callers use named arguments, so every `suppressed:` has to become `didMutate:`, including the income and postfix paths. Otherwise the build breaks. I still need to check whether the probe's own parameter has a similar name. A test only needs to confirm that the recorded bool matches the value the caller passed.